When a user-supplied completion callback on an async operation throws, the exception is caught and logged today, but only because each concrete operation class wraps its own callback call in a try/catch. A new operation type that forgets this lets the exception escape back into the native callback path. Every operation should finish the same way: record the result, call the callback, and log any exception from it rather than rethrow it.

Right now Finish in the base class sets ResultCode and IsComplete and then calls InvokeCallback with no guard. The two subclasses each put their own try/catch inside InvokeCallback. One logs through its m_LogException delegate. The other logs through UnityPlugin.MultiplayerLog.LogCallbackException. Both format the exception with UnityPlugin.Utils.FormatException. The rule lives in each subclass, so it is only as good as each author's memory. I'll move the try/catch into Finish around InvokeCallback. I'll add a protected virtual LogException(string) that defaults to MultiplayerLog.LogCallbackException, which keeps the second subclass's current behaviour. The first subclass overrides it to forward to m_LogException, so its logging target stays as it is. Both InvokeCallback bodies then shrink to the null check and the call.

The catch has to stay after IsComplete and ResultCode are set, so a throwing callback still leaves the op marked complete. Subclasses that call InvokeCallback somewhere other than Finish would lose protection, and that probably needs a look. A test should give an op a throwing callback and check three things: Finish returns normally, IsComplete and ResultCode are set, and the right logger receives the formatted message.